Cart states should be a history, but saving a state object that was loaded from the database, or already saved once, overwrites that row. When a paid cart is then marked invoiced, its earlier states are lost. Each state save should always append a new row.

Right now carrito_estado uses the base entity's Insert. When the object already has an id, because it was read with FillListByEstadoPagado or was inserted earlier, the base probably updates that row or clashes with it instead of adding a new one. I still need to check EntidadBase.Insert to be sure. The invoicing batch most likely takes the current paid state, changes carrito_estado_tipo_id to the invoiced type and saves it, so the PAGADO row would disappear.

I'll override Insert in carrito_estado, set id to 0, and then call MyBase.Insert. Doing it at this one point covers every caller, so I don't have to copy the state into a new object at each call site. Update stays available for a real edit. The VentasTests test runs ClsControlarEstCarrito and checks that the latest state is FACTURADO. A good extra check is that the PAGADO row still exists and the state count went up by one.